When a component in RenbeRio.Modules is destroyed, the notification handlers it registered through its notify table remain attached to BaseController. Destroyed objects then keep getting notifications and stay referenced. Destroying the component should unregister everything it registered.

Today OnDestroy only logs with this as the argument, and its doc comment says outright that the handlers in mNotifyTable are not removed. AddNotifyHandler records each NotifyType/handler pair in mNotifyTable. Since nothing undoes those registrations on BaseController, a destroyed component's delegates probably keep firing and keep it alive. I want OnDestroy to iterate mNotifyTable, call BaseController.DelNotifyHandler for each key and stored Delegate, and then clear the table so a second teardown does not unregister twice. I'll also update the summary so it no longer claims handlers are left in place.

I'm doing the cleanup here in one place, not relying on every caller to remove its own handlers, because the table already holds exactly what needs undoing. I still need to check that DelNotifyHandler accepts a plain Delegate and tolerates a handler that is already gone. A test should destroy a component with several registered handlers, then confirm that later notifications of those types no longer reach it and that the table is empty.